Code outside the normal application startup, such as a test harness, cannot open Leto's reference database (leto.mdb) or get a fresh project without copying what the application's startup does. That copy would drift from the real startup over time. The same preparation should be reusable from outside the startup, with the application behaving exactly as it does today.

Today `OnStartup` calls `ZenvozoIO.ImpostaDB()` and then does the preparation inline. It builds `modIO.connLeto` as an OleDb connection to `percorsoAppl & "\DATI\leto.mdb"` and opens it, showing a `MessageBox` with the error if the open fails. It then sets `Prog = New ClsProgLeto`, and only after that moves on to the activation check and `CallMain`. Because all of this sits inside an overridden instance method of the application class, nothing else can run just this part. A test startup module that calls `ImpostaDB` itself would have to repeat these lines. I would rather move them, unchanged, into a `Friend Shared` routine on the same class and have `OnStartup` call it. Shared means callers need no application instance, and `Friend` keeps it out of the public surface.

The order matters. The routine relies on `percorsoAppl` and `StringaConn` being ready, so it must run after `ImpostaDB`, and I'll state that in its summary. I am keeping the `MessageBox` on failure so the application's behaviour does not change, although a headless caller would see a dialog if leto.mdb is missing. Calling the routine twice replaces `connLeto` without closing the old connection. Callers should probably call it once, and I'll check how the harness will use it. A test should check two things: after `ImpostaDB` and this routine, `connLeto` is open and `Prog` is a new `ClsProgLeto`; and normal startup still gets that far before the activation check.